The project's generic list type carries the name zQuZ, which tells a reader nothing about what it is. It shows up throughout the codebase in fields, parameters, return types and base classes, including ConditionList here. Every use should refer to the list type by a clear, descriptive name, so that code that builds or passes lists can be read without guessing. Behaviour must not change.

ConditionList stores its parsed conditions in m_list, declared as zQuZ<ConditionItem>. The copy constructor, the parsing routine that creates the list when it is null, and toCPPSetting, which builds a zQuZ<string> sized from m_list.length(), all spell out that name. The name says nothing, and every file that touches the list type inherits that obscurity. Other files use it the same way: base classes such as OZCVector, CharList and zOxZ, a using alias for PGElementQueue, and field and parameter declarations. I am renaming the type to OZList everywhere instead of adding an alias just in this file. An alias would leave the unclear name as the real one and give the type two names across files.

Here the edit is only to type references. The copy-constructor semantics, the null checks and the initial-capacity argument stay exactly as they are, and calls such as GetAt and length() are unchanged. The type's own definition and every remaining reference elsewhere need updating too, or the build breaks. The compiler is the main check. A test should confirm that copying a ConditionList and calling toCPPSetting give the same results as before.